In the scene layer symbol panel, selecting a layer that is not point, polyline or polygon can make Apply restyle the wrong thing. This happens with a raster layer or an unsupported shape type. The panel keeps the shape type from the previously selected layer, so Apply acts as if that earlier layer were still selected. Polyline layers with a line width below 1 can also break loading into the size control. An error during Apply ends the action with no explanation. Apply should change nothing when the selected layer is unsupported. Thin lines should load cleanly, and Apply failures should be reported to the user.

InitLayersInfo casts the layer at m_index to IFeatureLayer. It sets m_LayerShapeType to 1, 2 or 3 only for point, polyline or polygon. A raster layer fails the cast and drops into the empty catch. A non-simple feature type returns early. Another shape type simply matches nothing. In all three cases m_LayerShapeType still holds the previous layer's value, which the existing comment even notes. Apply presumably dispatches on m_LayerShapeType, so it would treat the new layer as the old kind. The cleanest fix is to reset m_LayerShapeType to 0 before the cast, inside the try, so every early exit leaves it at 0. I still need to check that ApplyToSymbol does nothing for 0 rather than falling into a default branch. The doc comment and the inline comment about unsupported shapes need updating to say the value stays 0.

In the polyline info path, NumSymbolSize.Value is set straight from pLineSymbol.Width. A width of 0 or a fraction is probably below the control's Minimum, which throws. I clamp the width with Math.Max(1, width) in both branches. Raising the Minimum instead could let the user pick sizes the rest of the form doesn't expect. Clamping only changes what is displayed for thin lines, which seems acceptable.

BtnApply_Click calls ApplyToSymbol unguarded. I wrap it in a try/catch that shows the exception in a MessageBox, so a failure is at least visible. Tests should pin down the following. Selecting a polygon layer and then a raster layer leaves m_LayerShapeType at 0, and Apply alters neither layer. A polyline with width 0.5 loads with a size of 1. An exception thrown inside ApplyToSymbol produces a message box and does not crash the form.